The field in UIManager that holds the gap between the last visible worker slot and the worker expand button is spelled "worekrExpandButtonOffset". It sits next to correctly spelled fields such as workerExpandButton, workerUiFirstPos and workerUiInterval. The misspelling makes the name hard to search for and easy to mistype, and it looks careless in a class many people touch. Please give it the correct spelling, workerExpandButtonOffset, everywhere it is used. The layout and animation of the worker slots and the expand button must behave exactly as they do now.

The offset field is a private Vector2 initialised to (80, 0). It is documented as the local gap from the last visible slot to the expand button. Every place that positions workerExpandButton adds it to a base position. In the routine that lays out active slots, the base is workerUiFirstPos plus workerUiInterval times (i - 1) after the loop. Both expand and collapse animation loops add it to slotRect[slotRect.Length - 1].anchoredPosition on every frame, and again in the expand loop's final snap. The collapse snap adds it to workerUiFirstPos. The two places that activate one slot, one in a loop and one by index, add it to workerUiFirstPos plus the interval times that index.

Nothing is broken at runtime. The only problem is the transposed "kr" in the name. Anyone who searches for "workerExpand" to find everything about the expand button misses this field, and it is the one value that ties the button to the slot layout. That is why it is worth fixing even though it changes no behaviour.

The fix is a plain rename to workerExpandButtonOffset, applied to the declaration and to every reference. I keep the type, the initial value, the "local" comment and the doc comment unchanged. I considered also tidying nearby inconsistencies, such as Vector2.Lerp being passed Vector3.zero, or the spacing in slotRect.Length-1 varying between loops. I am leaving those alone so the change stays a pure rename with nothing to review beyond spelling.

The field is not declared public and has no [SerializeField] in front of it, so Unity should not serialize it. Renaming it should then leave no stale value in scenes or prefabs, and no FormerlySerializedAs attribute is needed. I still want to check that nothing outside this class reaches it, for example through reflection or a string lookup. I also need to confirm no other file uses the old spelling, which is unlikely for a private field. Afterwards I will search the whole project for "worekr" to be sure no occurrence is left, including in other identifiers or comments that share the typo.

Because the field is private, the compiler catches any reference I miss, so a successful build is the main check. I also need to make sure the new name does not collide with an existing member of the same name. If one existed in this class, it would fail to compile.

There is no logic to test, but a quick play-mode check is still worthwhile. With some workers active, the expand button should sit 80 units to the right of the last visible slot. It should follow the last slot through the expand animation and return to workerUiFirstPos plus the offset when collapsed. If there are layout tests, one could check the button's anchoredPosition against the last slot's position plus (80, 0) after the layout routine runs. It should match the values from before the rename exactly.